In a boss battle, if a summoned monster is on the last (wall) row when the boss dies, the enemy force should still reach its boss-end state and the game should move on to the break. Today the wave can fail to end. Any monster sitting on the wall row should not keep the boss stage from finishing.

Three of the enemy-force coroutines start their row scan at constTileNumberDepth-1: MOVE_STATE, B_SUMMON_MOVE_STATE, and the routine that resets currentSummonTurn from bossStageData.summon_turn. Each then walks down toward row 0 and across every indexX. The top row, constTileNumberDepth-1, is the wall row. A unit there has nowhere further to advance. A boss move can bring a summon onto that row, and when the scan reaches it the unit probably gets handled as if it could still move. I suspect that keeps the state machine from ever getting to B_END after the boss falls. I'll confirm this in the per-tile body before changing anything.

My fix is to start each scan at constTileNumberDepth-2, so only rows that can still advance get visited. I prefer this over adding a per-unit check inside the loop body. All three loops follow the same pattern and should change together so that they stay consistent.

For the test, I'll move a summon onto the wall row, kill the boss, and assert two things: that the enemy force reaches B_END, and that N5GameMaster reaches BREAK.